Saving settings to XML can wipe out the previous file. If serialization fails partway, the old file is already gone, and what is left is missing or truncated. A failed save should leave the previously saved XML intact, and a successful one should fully replace it.

Right now the save method deletes XmlFilename whenever it exists. It does this because File.OpenWrite does not truncate. Then it opens the file and has XmlSerializer write straight into it. The delete happens before any serialization work. So if constructing the serializer for T or serializing ObjectToSerialize throws, the user ends up with no file or a partial one. The catch block sees the exception, but by then the data is already lost.

I'll serialize into a MemoryStream first. Only after that succeeds do I write the bytes out with File.WriteAllBytes, which creates or truncates the file. That makes the explicit delete unnecessary. The alternative would be opening with FileMode.Create, but that truncates before serializing and so has the same flaw. Writing to a temp file and renaming it would also work, but it is heavier than this needs. The stream is still closed inside the try, so any cleanup logic that follows probably needs a look. A test should pin down two things: a serialization failure leaves an existing file byte-for-byte unchanged, and saving a shorter object over a longer one leaves no trailing bytes.